On the post-treatment view of the final design form, the unit label next to the osmotic pressure does not follow the project's chosen pressure unit the way the other pressure labels do. It should always show the setup's pressure unit, so the value isn't misread.

Right now the unit-refresh code in frmImsFinal loops over a fixed set of pressure unit labels. These include the permeate pressure labels for both passes, the ERD labels, the osmotic pressure label and the calculation-result labels. Each gets the current pressureUnit, or "bar" when that is empty. lblPTOsmoticPressureUnit, the post-treatment osmotic pressure unit label, is not in that set. So it probably keeps whatever text the designer gave it and disagrees with the rest of the form when the user picks a different unit.

The simplest fix is to add it to the same array so it shares the empty-to-"bar" fallback. A separate assignment would duplicate that rule. I should still check that the post-treatment value itself is converted into that unit; this fix only covers the label. A test should run a design, switch to the post-treatment option and check that lblPTOsmoticPressureUnit.Text equals lblPermeatePressUnitPass1.Text.